The player motor can only walk. Nothing makes the player jump, and the AirTime lab food does nothing when selected. The motor also drives only a test stub that records the last speed factor, so nothing checks how far the player actually moves. I want a real mover component that moves the player, jumps and dashes. With AirTime selected, the first jump press should dash while the food is being thrown and start its card cooldown in the expelling state. Once the food is used, a jump press should jump at the food's height. A slow zone's slow-down should also end when the zone is destroyed.

Today `PlayerMotor` holds an `IBridgePlayerMover`. Each fixed step it calls `MoveBy` with the product of the road, lava, strongest slow-down and terrain factors. The J54 test fills that role with a nested `Mover` MonoBehaviour that only stores the factor in `lastFactor`. Its `Velocity` is fixed at `Vector3.one`, so the test never checks real movement. There is no jump path at all. The `IsStandingStill` animator flag looks only at the mover's speed and the move input.

The bridge interface has no `Jump` or `Dash`, so the motor cannot ask for either. I could widen the global `IPlayerMover`, but that is the proxy of the game's native interface and should stay as it is. Instead I give the motor its own `Runtime.Player.IPlayerMover`. It carries the members the motor reads plus `Jump()`, `Jump(height)` and `Dash(power, height)`. A real `Runtime.Player.PlayerMover` component implements both that interface and `IBridgePlayerMover`. The motor fetches it with `GetComponent<IPlayerMover>()` and still casts to the bridge for `speed` and `denyJumpingTillOnGroundCounter`. `MoveBy` then sets `Velocity` to the input times `moveSpeed` times the factor, plus river and dash velocity. That lets the test assert against `mover.Velocity.x` instead of a stored factor.

For AirTime, the AirTime branch runs after the move when all of these hold: `JumpTriggered` is set, the mover is not jumping, the selected food is a `FoodAirTime`, and the deny counter is zero. It bumps the counter first. If the food is not yet in `ELabFoodState.Used`, it starts the cooldown for `CurrentSelectedFoodIndex` with `Expelling` and dashes with the food's `Power` and `JumpHeight`. Only in this phase may the card's cooldown start. Otherwise it jumps at `JumpHeight`. Any other jump press while not jumping gets a plain `Jump()`. The counter should drop back to zero on landing; I expect `Land` to do that, and I need to confirm it. I also extend `IsStandingStill` so that, at zero speed, having no selected food counts as standing still even with move input.

The ice removal changes too. The test stops calling `RemoveSlowDownStack` and moves to the `SlowDownStack` constructor with five arguments: the slowed behaviour, the source, the amount, an `Action<Object>` and a bool. The test reaches it through its native method-info pointer field and registers a body that records the source, the amount and the callback in a dictionary. Invoking that callback with the ice has to drop its stack. I still need to check that `AddSlowDownStack` uses this overload and that the callback removes the entry. The plain `.ctor` body now only sets `SlowAmount`, probably for the base entry at index 0.

On the numbers: the move input is (1, 0), and with no river the x velocity is exactly `moveSpeed` times the factor. A dash of power 3 adds 3 to that. A jump lasts `jumpDuration`, 0.5 by default, so running 0.6 seconds has to land it. The jump follows a parabola from the height it left, so mid-jump y is clearly above the ground.

The test should pin down the following. After the first press and two frames, exactly one cooldown `(2, Expelling)` has started, `IsJumping` is true, the deny counter is 1, and the x velocity is `moveSpeed * 0.8 + 3`. After release and 0.6 seconds, the player is not jumping and the counter is 0. With the food used and jump pressed again, no second cooldown starts, and the player jumps above 0.1 in height. The test mocks `GetMoveInput`, `JumpTriggered`, the selected food and index, the cooldown call and `IsInState`. At the end it unregisters the five-argument body so it does not leak into other tests. The test name gains the AirTime part.